When a player finishes every quest in a campaign, the quest list never acknowledges it. The list should show a completion mark. The first time the player sees it, a one-time congratulations should play, and after that it should not play again.

PlayerCampaignInfo exposes read flags for the start and close icons. It gives the UI no way to tell that all of the campaign's quests are done, or that the player has already seen that. The quest-list response held in m_RocCampaignQuestList probably carries IsComplete and IsCompleteRead counters. I'll wrap them as bools, following the same "> 0" pattern used for IsStartRead and IsCloseRead. Unlike m_RocCampaign, the quest list can be null until it has been fetched, so both getters return false in that case instead of throwing. Keeping the knowledge in this class means CUIQuestList doesn't have to read raw response fields.

CUIQuestList then shows the mark when IsComplete && IsCompleteRead. When the campaign is complete but not yet read, it plays the congratulations, then the mark, and sends a new set-complete-read request. That request also needs a request class and a net API method. The test should pin four things: the first open plays the congratulations and the server flag becomes read; the second open shows the Complete mark enabled and no congratulations.